Pulling down to refresh the families list while offline shows the "not connected" alert, but the spinner keeps going afterwards and the list looks stuck. The anniversary, birthday, staff, group and activity lists do the same. A list left spinning when the user leaves and comes back also stays stuck. In addition, a family saved with a blank last name breaks the families list and its ABC jump picker. Refresh should always settle, and one family without a last name should not stop the others from being listed or the picker from working.

Today the no-network branch of the family list's refresh handler shows the alert and returns. Nothing tells FamiliesListView that the refresh is over, so IsRefreshing stays true and the spinner never stops. OnAppearing only calls PopulateFamilyList when _isFirstLoad is set. A list still marked as refreshing when the user comes back to the page is therefore never reloaded or cleared. PopulateFamilyList also calls DisableRefreshDirectoryRequest before the sign-in check, so the not-signed-in early return probably leaves refresh requests disabled with nothing to turn them back on.

I will call EndRefresh after the alert is dismissed, which is the smallest change that leaves the rest of the handler alone. In OnAppearing I will also populate when FamiliesListView.IsRefreshing is true, so a refresh that was left hanging while the page was hidden gets finished. The disable call moves below the sign-in return. The same EndRefresh and IsRefreshing changes go into the anniversary, staff, activity, birthday and group list pages, because their no-network paths have the same shape.

The blank last name is a separate crash. Both the index built for the jump picker and the FirstOrDefault used when a letter is tapped read LastName[0], which throws on an empty or null string. I will skip such families with string.IsNullOrEmpty in both places rather than drop them from _families, so they still show in the list. A test should set one family's LastName to empty, refresh, and check that the other families are still listed. It should also check that tapping a letter scrolls with no alert. Another test should pull each list down with the network off, dismiss the alert, and assert that IsRefreshing is false.